The security-projects data access class has two problems. Every method that reads or writes the table opens a database connection and never closes it, so under steady use connections pile up and the pool can run dry. Worse, Insert does not insert. It copies the caller's rows over the rows already fetched from the table, position by position. That overwrites existing data, or throws when the table has fewer rows than the caller passes in, including when it is empty. Connections should be released after every call, and Insert should add the caller's rows as new records.

Today GetAsDataTable, Insert and Update each create a SqlConnection, set _connString and call Open. None of them closes or disposes that connection. Nothing in these methods guarantees the connection goes back to the pool, on success or on failure, and an exception from Fill or Update leaves it open for certain. Under load the pool can be exhausted before the garbage collector gets to these objects.

Insert has a separate bug. It fills DSInsert from a select over the whole table, then loops over dttbl_security_projects, writing each column into DSInsert.Tables["tbl_security_projects"].Rows[icnt]. Those are rows that already exist. If the table is empty, or holds fewer rows than the caller supplied, indexing Rows[icnt] throws. If it holds enough rows, the first N existing rows are marked modified with the caller's values, and the Update call then sends those modified rows through whatever UpdateCommand is set. None of that amounts to adding records.

For the connections I am wrapping each SqlConnection in a using block and moving all work that needs the connection inside it: building the adapter, FillSchema or Fill, and Update. I prefer this to calling Close at the end of each method, because using disposes the connection on the exception path too, which is where leaks most likely build up. In GetAsDataTable the DataTable is filled inside the block and returned after it, which works because a filled DataTable is disconnected. The SqlDataAdapter and SqlCommandBuilder are disposable as well, but I am keeping this pass focused on the connection. Wrapping them is a possible follow-up.

For Insert, each source row becomes a fresh row from the fetched table's NewRow, gets its columns copied by name, and is added with Rows.Add. The adapter then sees them as added rows, which it handles with the insert command the builder generates. The existing rows stay unchanged, so they produce no statements. The method still assigns GetInsertCommand to UpdateCommand. That assignment probably deserves a separate look, but I am not changing it here. Copying still goes by column name, so a source column missing from the table's schema will throw as before. A caller that passes an identity or key column will have it copied as given, and whether the generated insert command tolerates that needs checking against the table definition.

Update gets the same using wrapper and nothing else. It still writes into fetched rows by position and still calls the adapter's Update inside the row loop. Any problems with that logic are outside this task, and changing it would widen the risk of this change.

Tests should cover a few cases. Insert into an empty table should add exactly as many rows as the caller passes, with matching values, and should no longer throw. Insert into a table that already has rows should leave those rows unchanged and increase the count by the number supplied. GetAsDataTable should still return the schema and data as before. A test that forces a failure, for example a bad whereSql, followed by repeated calls should show that connections are released rather than exhausting the pool. Update should behave exactly as it does today.